The report state list misbehaves for devolved users (Session IsDevolve is 1). It drops two grid columns on every Page_Load. After a postback, the grid's columns and its saved column state stop matching. Columns and data can then shift or go wrong. The grid should show the reduced column set every time, on the first load and on postbacks alike.

Right now Page_Load checks Session["IsDevolve"] and, if it is 1, removes columns 2 and then 1 from UC_ReportStateList. OnInit calls InitializeTable, which probably rebuilds the grid's columns on each request. But the removal runs later, in Page_Load. By that point the grid has probably already been matched against its saved column state from the last request. Those columns get rebuilt full and then trimmed after the fact, so the postback can see a different column set than the one that was rendered.

The fix is to run the same removal in OnInit, right after InitializeTable. Then the column set is final before state is loaded. The related pages get the same treatment. One moves its three-column removal into OnInit. The other hides a column instead of removing it, since it is trimmed conditionally. Here the condition rests only on the session flag, so removing the columns outright is fine. The order stays 2, then 1, so the intended column goes. I should check that Session is readable in OnInit. A test should cover IsDevolve both 1 and unset. It should check the headers on first load and after a postback, such as paging.